Printing through our DICOM print SCU fails against printers that check requests strictly. The film box N-CREATE is refused: the Referenced Film Session Sequence is not encoded as a proper one-item sequence, the Annotation Display Format is sent as "NONE" even when no annotation text exists, and an empty Affected SOP Instance UID goes out. The image box N-SET carries pixel attributes such printers reject. I want the film box and image box requests to encode correctly and leave out these attributes, so film prints on strict printers and still prints on the lenient ones that work today.

Today the film box element set sends Image Display Format, then Annotation Display Format ID. When `config.AnnotationText` is null or empty, it sends the literal "NONE". The comment says this is meant to stop the printer from allocating empty annotation boxes. A printer with no annotation boxes refuses the attribute outright, whatever its value. The Referenced Film Session Sequence (0x20100500) is built with `ec.Create(true, Value1, Value2)`, which places the class UID and the instance UID straight into the sequence. The comment above it asks for one item that holds both, and the wrapping item is what is missing. The N-CREATE itself is called with an empty `new UID()`, and the request builder still writes Affected SOP Instance UID with no value.

For the sequence, I nest the existing call: the inner `ec.Create(true, Value1, Value2)` builds the item and the outer create wraps it as the single item of 0x20100500. For annotations, I send the format only when there is annotation text and leave it out otherwise. I prefer this to keeping "NONE", because the refusal is of the attribute itself. Note that a text made only of whitespace still counts as present under `IsNullOrEmpty`. The Image Display Format `CodeString` gets a second argument of `true`. What that flag does exactly is unclear to me from this call alone. I assume it relaxes how the value is checked or padded, since print formats such as STANDARD carry a backslash and a comma. I still need to check the `CodeString` constructor to confirm this.

In the image box pixel sequence, I drop Planar Configuration, Number of Frames, and Smallest and Largest Image Pixel Value. The printers reject these, and for a single MONOCHROME2 frame the other attributes are enough. This also removes the `(ushort)` casts of `finalX` and `finalY`, which depended on values between 0 and 65535. Those two outputs of `Get12BitMonocrome2` become unused here. I keep the `out` arguments because the signature requires them, and I trim the comment that said they were sent.

Leaving out the Affected SOP Instance UID needs a change in the shared request builder. When the UID's string form is empty, it should skip the element, so the printer assigns the film box UID and returns it in the response. I should check that the code after `SendNCreateRequest` reads the instance UID from the response and not from what it sent. Other N-CREATE callers that pass a real UID must keep sending it.

A test should encode the film box set and check three things. First, 0x20100500 must be a sequence with exactly one item that contains both UIDs. Second, 0x20100030 must be absent when there is no annotation text and present when there is. Third, 0x20100010 must round-trip a value such as "STANDARD\2,2". For the image box, the pixel sequence must not contain 0x00280006, 0x00280008, 0x00280106 or 0x00280107. The N-CREATE request must carry no Affected SOP Instance UID when it is given an empty UID.